The DOORS SWRS CSV loader handles quoted fields, but rows that mix unquoted values with quoted ones, including an empty unquoted first or last field, may not load correctly. Plain unquoted cells should come through as their exact text, and empty leading and trailing cells should stay in the row as empty strings.

The existing test covers rows like "A,1" in quotes, escaped double quotes and an empty quoted field, so the quote handling in DoorsSwrsCsv is pinned down. Nothing checks a bare value sitting next to a quoted one, or a row that starts or ends with a comma. Those are the cases where a parser that only tracks field boundaries around quotes is most likely to drop or merge a field. I need to look at how the loader splits fields outside quotes and fix it if a bare or empty edge field goes missing.

The test loads a second file with the same instance, so the new rows should land after the first two, which tells me Load probably appends to Data rather than replacing it. I'll confirm that is the intended behaviour before relying on it. The asserts should pin two things. "C,\"x\",1,2" should become four fields with the quotes stripped. ",D," should become three fields, with empty strings at both ends.